The alert-expression code in the com.telnenix.fa.data.alert namespace does not build. It reads values from the expression, the alert model, alert fields and the alert field collection as if they were properties: FieldList, Instance, JEXLId, Field1, Field2, Condition, ConditionType, DoubleValue, Math, StorageString. Those classes are reached through getter methods instead. I want this code to compile against the classes as they are now and to keep its current behaviour. That covers fixing up user-typed field names and turning an alert model into a JEXL string. Alert conditions cannot be checked or saved until it builds.

This code does two jobs. The first takes an expression, sorts its field list by length in place, and looks up each bare field name (one with no dot) in the alert field collection. A single match leads to a confirm dialog offering to swap in the field's JEXL id. Several matches lead to a choice dialog. The second turns an alert model into a JEXL string. It resolves Field1, and Field2 if that is non-blank, through the collection. Then it joins the first field's JEXL id, the comparison, and a right-hand side. A type of 1 uses the second field, a type of 2 uses the constant, and any other type uses the second field combined with the constant. For '%' the constant is taken as a percentage of the second field.

The trouble is that every one of these reads uses property syntax: exp.FieldList, AlertFieldCollection.Instance, field.JEXLId, and model.Field1 through model.StorageString. The classes behind them are written in the Java style, with getFieldList(), instance(), getJEXLId(), getField1() and so on. The AlertField constructor now takes a java.util.List in its fourth slot elsewhere, so AlertField is plainly being handled as its Java-shaped form. That leaves property reads of this kind with nothing to bind to.

One fix would be to add C# property wrappers to AlertField, the model, the expression type and the collection, so this file could stay as it is. I'd rather not. It would put a second, parallel API on classes whose other callers probably already use the getters, and it would hide which form is the real one. Changing each read in this file to the matching getter is mechanical and keeps the fix in one place. The plan is one getter per property: getFieldList, instance(), getJEXLId, getField1, getField2, getCondition, getConditionType, getDoubleValue, getMath and getStorageString.

The call sites should behave exactly as before, but some points need checking. The comment says the sort reorders the list in place so the caller's expression sees the new order. So getFieldList() must hand back the expression's own ArrayList, not a copy, or that ordering is quietly lost. I still need to confirm that. In the same way, instance() must return the same singleton that Instance did, and findField must still return a list that can be null or empty. The null and size checks stay as they are. getField2() is called twice in the blank test, null check and then Trim, so it should be a plain accessor with no side effects. getConditionType() must return an int and getDoubleValue() a double, so that the switch and Double.toString still work.

Beyond this file, I should search the project for the other code that reads these same names as properties, since it will fail for the same reason. That includes any other user of AlertField.JEXLId or AlertFieldCollection.Instance. The other alert files that build AlertField objects have to pass the typed null for the list argument. Once they do, the field collection and this converter agree on AlertField's shape.

A test should pin down the string conversion, since the dialog path needs Swing. It should feed in a model whose first field resolves and check "id cmp " followed by the second field's id for type 1. It should check the constant for type 2. For the mixed type it should check "(F2 op constant)", and for '%' it should check "(F2 * (5.0/100))". It should check that a blank Field2 counts as absent. When a lookup fails, error should be set and the message should read "Could not convert the alert " plus the storage string. One more check should confirm that the field list held by the expression is reordered longest-first after the rewrite runs.